The array conversion helpers in telmeren.Math use local names that mislead readers. In the jagged-to-rectangular and rectangular-to-jagged conversions, the variable called col holds the number of rows and the one called row holds the number of columns, so every loop reads backwards. The double-to-float helpers name their result float_ret, which matches nothing else in the codebase. I want the locals renamed so each name says what it holds, with behaviour left exactly as it is. Anyone checking the dimension handling or the edge-case comments should be able to trust the names.

In the jagged-to-rectangular conversion, the local col is set from array.GetLength(0), which is the number of inner arrays, that is, the rows. The local row is set from array[0].GetLength(0), the length of the first inner array, that is, the columns. The matrix is allocated as new double[col, row] and indexed matrix[i, j] = array[i][j], so the arithmetic is correct and only the names are swapped. The reverse conversion, ToArray(double[,]), has the same inversion: col comes from GetLength(0) and is used for the outer array, and row comes from GetLength(1) and sizes each inner array. The float converters call their output float_ret, which is snake_case and tells the reader nothing.

I will rename col to rows and row to cols, and float_ret to result. I am not changing the shape logic, because the existing comment already says the shape is fixed: {1,2,3},{4,5,6} becomes a 2 by 3 matrix. The IndexOutOfRangeException for a shorter later row, the silently dropped extra elements, the throw on array[0] for an empty outer array, the null-in/null-out handling, and the per-row fresh inner arrays all stay exactly as they are. The same kind of cleanup fits the colinear branch of the 2D segment intersection, where mypos and otherpos become startPosition and endPosition. That file's explanatory comments have to be updated to the new names so they still read correctly.

Since this is a pure rename, the tests need to pin down that nothing changes. A 2 by 3 jagged input should produce a matrix with GetLength(0) equal to 2 and GetLength(1) equal to 3. ToArray should round-trip that matrix with independent inner arrays. The float converters should still return null for null input.